The x-axis drawing code for charts is hard to follow because two of its central variables have misleading names. The one that holds a band's left pixel position, which also places the tick, grid line and label, reads as if it were a thickness. The one that holds how many months each band spans has a name that says nothing. I want these renamed so that each name says what the value is, in the French already used around them, with no change to what the chart draws. This is part of a wider clean-up of unclear local names.

The time-axis routine computes a horizontal pixel coordinate, `intThick`, for each band index `c` from `deb - 1` to `fin`. It uses that value as the x of the background `FillRectangle`, as the left end of the 3D axis face polygon, as the position of the grid line and the tick, and as the anchor for the rotated date label. Nothing about it is a thickness. The band's extent is held separately in `intWidth`. A reader who sees `intThick` passed where a position is expected has to stop and work out that it is really the band's left edge. The site-axis routine has its own loop-local `intThick` with the same role: the x of site `c`, used for ticks, grid lines and the site name.

The second name, `breadthRYFQ`, is set by the switch on `TimeIntervalleIndex`. Index 3 gives 1, 2 gives 3, 1 gives 6 and 0 gives 12, and any other index leaves it at 0. It only matters in the month-based branch, where `TimeIntervalle` is above 1296000. There it divides the 30-day estimate that gives `fin`, and it multiplies `c` in the `AddMonths` calls that place band edges and compute the date label. It is a count of months per band, and its current name does not say so. The comment above the switch even has to spell that out.

I am renaming `intThick` to `xBande` and `breadthRYFQ` to `moisParBande`. French fits the surrounding identifiers and comments (`debutPeriode`, `decalageX`, `TempsRelatif`, "REMPLISSAGE DU FOND"). Other unclear names sit nearby, such as `intWidth`, `unitBreadth`, `breadthPicture` and `x1`/`x2`. Renaming them all at once would be tempting, but I am keeping this to the two that actively mislead, so the change stays easy to check. `intWidth` at least describes a width, so it can wait. The comment over the switch that names the variable has to be updated too, or it will refer to a name that no longer exists.

Scoping needs care. In the time-axis routine, `intThick` is declared before the loop and reset to 0 on each pass. In the site-axis routine, it is declared inside the loop. These are two separate locals, and both get the new name independently. Before settling on `xBande` and `moisParBande`, I still need to check that neither name already exists as a field or local in the enclosing scopes, so the rename does not shadow or clash with anything. Every occurrence has to change, including the inline arithmetic inside the `Point` constructors and `Math.Max`/`Math.Min` calls, so the compiler is the main safeguard: a missed use simply won't build.

Behaviour must stay identical. All comparisons stay as they are: the strict `>`/`<` tick test on the time axis, the inclusive `>=`/`<=` test on the site axis, the non-short-circuit `&` operators, and the label margins `distToNewIntTimeStr / 2 + 10` and `+ 5`. The zero left in `moisParBande` for an unexpected index, which would make the `fin` division yield infinity and `Convert.ToInt32` throw, is also untouched. That deserves a separate look rather than being folded into a naming change.

For testing, the point to pin down is that the output does not change. I would render the same chart before and after with the time axis at a second-based interval, at each of the four month indices in both 2D and 3D, and with the site axis holding one and several sites. Then I would compare the images pixel for pixel. A clean build plus identical renders is enough to confirm a pure rename.